In the Redactor, the regex options passed to SafeRegex.TryCreate are written with the fully qualified System.Text.RegularExpressions namespace inline. That makes the call longer and noisier than the rest of the file. It should read cleanly, and redaction behaviour must stay exactly the same.

Right now the Redactor loops over patterns and calls SafeRegex.TryCreate with pattern.Regex and RegexOptions.CultureInvariant. It spells out the whole namespace inline. Any pattern that fails to compile is skipped, and each pattern runs on the output of the previous one. The file imports only System.Text and TelvoRix.Core.Engine, so the long name is probably there just because the namespace isn't imported. I'll add a using for System.Text.RegularExpressions and shorten the reference to RegexOptions.CultureInvariant.

I'm adding the import rather than an alias because other regex types may be used later in this file, and a plain using suits that. This is purely cosmetic. The options, the skip-on-failure path and the chaining logic all stay as they are. I should check that the new using doesn't bring in a name that clashes with something in TelvoRix.Core.Engine or TelvoRix.Core.Secrets. A Regex or Match type defined in those namespaces would probably be the likeliest clash. No new test is needed; the existing redaction tests should keep passing unchanged.